The classes generated for anonymous types nested inside schema elements report their `IXMetaData.TypeOrigin` as `SchemaOrigin.LocalType`. They should report `SchemaOrigin.Fragment`. Code that reads `TypeOrigin` to tell global types from nested ones currently gets the wrong answer for these classes. Every such class should report the same, correct value.

Right now every nested class in this file has a `TypeOrigin` getter that returns `SchemaOrigin.LocalType`. Most are explicit `IXMetaData.TypeOrigin` implementations. One related file uses a private `TypeOrigin` property instead. All of these classes are anonymous types declared inside a parent element, and `Fragment` is the origin I want them to carry. The same getter body repeats across many files in `evlaVan`, written in several styles: with and without the `global::` prefix, and with tabs or with spaces. So the change has to land in every copy, or consumers will see mixed results. I probably also need to check the generator that emits these bodies, so that regenerating does not bring `LocalType` back.

I am changing only the returned value. Class shape, attributes and accessibility stay as they are. The comments next to several getters still talk about `LocalType`. They probably need rewording so they don't contradict the value returned. A test should take one nested anonymous type and one deeper nested type, and assert that `TypeOrigin` is `Fragment` for both.